In the comment stream on a team activity, a member whose permission lets them delete only their own comments sees a delete button on every comment, including other members' comments. That invites them to try deleting posts that are not theirs. The delete button should show only on comments the logged-in member wrote when they hold only the "delete own" permission. Members allowed to delete all comments should still see it everywhere. A test should cover a stream with one own and one foreign comment.

In the comment tile view, `allowDelete` is true when the configuration's `CommentFeatures` has `DeleteOwn` or `DeleteAll`. The `DeleteOwn` branch never checks who wrote the comment, so for a "delete own" member it behaves the same as `DeleteAll` and every tile gets the button. The fix is to require, for the `DeleteOwn` case, that the comment's `CreatedBy.Person` is the logged-in person. `IsLoggedInLocally()` from the BLL namespace looks like the right check, so the view needs that using added. I keep the `DeleteAll` branch unchanged. I null-propagate through `CreatedBy` and `Person` and compare to true, so a comment without author data shows no delete button rather than throwing.

The comment XML carries an `IsDeletable` flag. I could use that instead, but the test fixture sets it true on both comments, and the server's meaning of it needs a look before relying on it. Deciding by authorship against the configured feature keeps the rule where the flags already live.

The test logs in, sets up the team activity and answers the comment list with two comments: one by person 9001, who is probably the logged-in member in the fixture (worth confirming), and one by person 9002. It opens the comments and, for each comment label, slices the dump up to the next `SSIconButtonView` reply button. It checks whether an `ImageView`, the delete button, appears in that slice. It must pin down that the button is present on the own comment and absent on the other one.